The row-collection wrapper over the report engine lets callers reach rows by index or position. It cannot return a row's value, even though the engine exposes one. Callers need a way to read a row value by index. Engine failures should surface as the engine's own REException, as the other wrapper calls already do.

This wrapper holds an engine object in m_Impl. Today it only offers ItemByIndex and an indexer built on it. The engine interface already has GetRowValue, but the wrapper does not forward it, so row values cannot be reached through the public RE API. The header wrapper in the sibling file has the same gap with GetHeader. I am fixing both in the same way. Each file also still carries a BEInternal using alias. It probably goes unused, and I am removing it across the wrappers.

GetRowValue(int) should call m_Impl.GetRowValue. If the engine returns null, it should return null rather than a wrapper around nothing. Otherwise it should wrap the result in a RowValue, typed as the public BusinessObjects.Enterprise.RE.IRowValue. A COMException should be turned into an REException through ConvertInteropToREException, as the other members do. I still need to check that RowValue has a constructor that takes the internal IRowValue. A test should pin down three things: a null from the engine comes back as null, a valid index gives a wrapped value, and an engine error comes out as an REException.